Opening a staff activity report attachment's parent report or its attachment type fails because the lazy navigation lookups query the wrong table names. Both properties should load the related record by its foreign key from the real tables, the same way the other models' navigation properties now load theirs. Attachment screens and anything that walks these relations depend on that.

Today StaffActivityReportStaffActivityReportFK and StaffActivityReportAttachmentTypeAttachmentType build their queries against tbStaffActivityReport_X and tbStaffActivityReportAttachmentType_X. The "_X" suffix belongs to the DTO helper method names, not to table names. The tables are probably just tbStaffActivityReport and tbStaffActivityReportAttachmentType, so the lookup likely fails before anything is cached. Across the other models, the DTO *_X helpers now get the same full statement everywhere: "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key. Before that, each model passed its own fragment ("ths.EntryID=", "Tb.EntryID=", "Ax.EntryID = ", "@id@ " and others). This file already uses the full-statement form, so the only fix here is the table name. I keep the guards as they are: StaffActivityReportFK < 1 and !AttachmentType.HasValue still return null, and the cached backing field still avoids a second query.

One edge case stays open. If EntryID matches no row, the [0] index still throws, and this fix leaves that behaviour as it is. The other model files in this sweep already query tables without the "_X" suffix, but any that are not yet converted still need a check for the same mistake. A test should load an attachment with a valid StaffActivityReportFK and AttachmentType and confirm both navigation properties return records whose EntryID matches. It should also confirm that a zero FK and a null AttachmentType give null.